When a pump calibration uses several doses, one measurement is taken for all of them. The tolerance check then compares that reading against a single calibration amount, the stored configured value, rather than against the total actually dispensed. Multi-dose calibrations therefore raise false tolerance warnings, and edits to the amount box are ignored. The reading should be compared with the amount entered by the user times the number of doses.

Right now both difference calculations subtract CPumpInfo.PumpCalibrationAmount from the measured pdblactualamt. The existing comments admit the problem. The single measurement covers all doses, yet it is compared against one calibration amount. That amount comes from the stored pump info, not from the text box, so the two can disagree if the user edited the box. With more than one dose, a correct reading lands far from the single amount and trips the MaxCalibrationAmountDifference warning for no reason. In the first validation path I'll compute the expected total as pdblcalibrationamt times the integer value of txtCalibrationDoses.Text, and I'll rewrite the comment next to CreateInputFormForValidation to say the comparison is against the total dispensed.

The second path, where the reading comes from frminput.InputValue, already holds the amount in pdblCalibrationAmount. I'll compare against that instead of the CPumpInfo value. I should check whether that variable already includes the dose count there. Probably it is the single amount, which would only be right if that path is single-dose. Convert.ToInt32 on the doses box will throw on empty or non-numeric text, so I need to check that the box is validated before this point. Tests should pin three things: a multi-dose reading equal to amount times doses gives no warning, an edited box value is the one compared, and a reading outside maxDiff of the total still warns.